On a case-sensitive file system, the COT table (the per-company "_COT" dBase file with its index) is never recognised as existing. Each time a file is attached to a document, the code concludes the table or index is missing and builds it again. Lookups that need the table return nothing. On Windows this goes unnoticed because names are case-insensitive. The COT file handling should find the table and index under the names they are actually written with, so they are created once and then reused. This should work on every file system.

Every COT routine here checks for and opens the table with lowercase extensions. UpdateCOTFile tests File.Exists on SocShortName + "_COT.dbf" and on "_COT.cdx", and calls CreateCOT or CreateCOTIndex when either is missing. It then opens the table through FileOpenExternal with the ".dbf" path. CreateCOT builds fPName and fPName_cdx with ".dbf" and ".cdx". CreateCOTIndex returns false when the ".dbf" is missing and reopens it under that name. The delete path returns early when the ".dbf" is missing. The lookup near the end returns null when either lowercase file is missing.

The table itself is written by DbClass.CreateNewTable, and that writes the extensions in upper case, ".DBF" and ".CDX". On Windows, File.Exists does not care about case, so everything lines up. On a case-sensitive file system, the lowercase test never matches what was written. UpdateCOTFile then creates the table again on every call, which probably throws away rows already stored. CreateCOTIndex refuses to build an index because it cannot see the table. The delete path and the lookup bail out as if no COT data existed. The same mismatch shows up elsewhere in the project: the AUTOMATE table check, the DBK files for other book years, and the PARAM file are all being moved to upper case too. So the cause is the naming, not anything specific to COT.

One alternative is to compare names case-insensitively, for example by scanning the directory. I prefer to write the exact case the creator uses. It keeps File.Exists as a single cheap call, it matches how FilesOpenAll already names the DBK files, and it keeps the check, the create and the open all on one spelling. I add a short comment at the first existence check saying the names follow CreateNewTable. That way the next reader does not "tidy" the extensions back to lower case. The odd Directory.Exists/Directory.Delete guards in CreateCOT and CreateCOTIndex I leave alone, only changing the extension in the names they use.

There is one edge case. A company folder copied onto a case-sensitive system from somewhere that stored "_COT.dbf" in lower case would now be treated as missing, and a fresh upper-case table would be created next to it. I think that is acceptable, because CreateNewTable has always written upper case. I should still confirm that DbClass really never writes lowercase names on any path. On Windows nothing changes in behaviour, since both spellings resolve to the same file.

While I am in this file, I also tidy two references. The logger parameters and locals are spelled PriteRix.Classes.Logger.Log. Since we are already inside namespace PriteRix, Classes.Logger.Log names the same type more briefly. This matches the other files, which now bring in PriteRix.Classes and the static Logger rather than treating Logger as a namespace. The `using Utils = PriteRix.Utils.Utils;` alias looks unused in this file. I still need to grep for any remaining `Utils.` use before dropping it, and confirm the build is clean afterwards.

A test should run on a case-sensitive directory. Calling UpdateCOTFile twice for the same document should create the table and index once and keep the first row; the second call should update that row rather than start from an empty table. The lookup should return that row instead of null. CreateCOTIndex should succeed once the table exists. A Windows run should behave exactly as before.